Pressing for help on a form can fail when the focused control has a name but no tag, and its container does carry a help tag. In that case no help topic opens, and in some states the handler can crash. Help lookup should fall back to the parent's tag whenever the control itself has none, in both places where it happens.

Two handlers in this form resolve a help indicator from `this.ActiveControl`. The outer check passes when either the control's `Tag` or its `Parent.Tag` is non-null. Inside it, though, the first branch fires whenever the control's `Name` is non-empty, even if its own `Tag` is null. `Convert.ToString(null)` gives an empty string, so the indicator ends up blank and the parent's tag is never consulted. Only unnamed controls ever reach the fallback branch, and that branch calls `Parent.Tag.ToString()` directly, which throws if the parent's tag is null.

I'll make the first branch require both a non-empty name and a non-null `Tag`. In the fallback I'll read the parent's tag through `Convert.ToString` rather than `.ToString()`, so a null becomes an empty string instead of an exception. Both handlers share the same block, so each gets the identical fix. A named control whose `Tag` is non-null but blank still takes the first branch and gets no fallback. I'm leaving that as it is.

Tests should cover a named control with no tag inside a tagged parent, which should resolve to the parent's indicator, and an unnamed control whose tag is set while the parent's tag is null, which should no longer throw.